In JackpotHUDManager, the block that creates the jackpot winner banner keeps the instantiated copy of m_HUDObj in a local named `obj`. That name says nothing about what it holds, which makes the spawn-and-configure code harder to follow. Give it a name that says it is the HUD instance, with no change in behaviour.

Right now, when m_Root and m_HUDObj are both non-null, the code instantiates m_HUDObj into a local called `obj`. It then parents it under m_Root, names it "JackpotWinner", sets scale to one and local position to (0, -1, 0), and fetches its JackpotHUD component to call SetUI and SetDestroyTime. The name `obj` is vague next to the field m_HUDObj and the component variable ujhud. A reader has to trace back to see it is the spawned banner. I'll rename it to hudObj so it reads as the live instance of the HUD prefab.

This is a pure rename inside one block. Every use of the local changes together, and none of the logic or values change. I only need to make sure hudObj doesn't shadow or clash with another name in that method. No test is needed beyond checking that it compiles and the banner still appears the same.